In the inlay editor's Win32 message handling, mouse coordinates taken from lParam come out wrong when capture is held and the pointer moves left of or above the window. Negative positions read as large positive values near 65535. On a 64-bit process, reading lParam can also throw an OverflowException. Separately, key messages for dead keys produce a garbage KeyChar, because the character lookup sets the high bit for them. Coordinates should come back as proper signed values without exceptions, and KeyChar should hold the plain character.

LoWord and HiWord currently call lParam.ToInt32() and mask with 0xFFFF, so each word is treated as unsigned. A client x of -1 during capture comes back as 65535, and any drag logic that compares against the window bounds is thrown off. The HiWord comment already notes that ToInt32 throws on a 64-bit process when the pointer value does not fit in 32 bits, and LoWord has the same exposure. I'll read the value with ToInt64, which cannot overflow, mask the wanted 16 bits, and cast to short inside unchecked so the sign bit extends. This matches what GET_X_LPARAM and GET_Y_LPARAM do in native code. Masking before the cast keeps the result independent of whatever is in the upper 32 bits on 64-bit. Both functions still return int, so callers need no change, though any caller that clamps or relies on the old unsigned wrap probably deserves a look. The doc comments also have to change, since they currently describe the unsigned wrap.

For the WM_KEYDOWN and WM_KEYUP branches, MapVirtualKey with MAPVK_VK_TO_CHAR sets the top bit of the returned value for dead keys. Cast to a char, that bit would give a nonsense value. Clearing it with & 0x7FFFFFFF leaves the character value. Keys with no character still return 0, so KeyChar stays '\0' for them as before.

Tests should feed LoWord and HiWord lParam values built from negative shorts, such as (-1, -5), along with the boundary values 32767 and -32768. On 64-bit they should also use an IntPtr with bits set above 32, to check that nothing throws and the upper bits are ignored. A dead-key virtual code on a layout that has dead keys should give a KeyChar without the high bit.